The series-coefficient routine in the Theta code keeps exact fractions as bare two-element BigInteger arrays, with its own private helpers for building, reducing, multiplying and adding them. This duplicates rational arithmetic the project already has in clsRational. It also makes the math hard to read: division is written as multiplying by a swapped pair, and subtraction as adding a negated pair. Please move this computation onto clsRational so there is one fraction implementation. The numerators and denominators it produces for p0, q0, p1 and q1 must not change.

Right now the routine builds the G series (length d + 1) and the F series (length S + 1) out of BigInteger[] pairs. RatMake flips the sign so the denominator is positive and divides out the gcd. RatMul multiplies numerators and denominators, RatAdd cross-multiplies, and both then call RatMake. RatPoch and RatBinomialHalf are written on top of those two. Division and negation have no helper of their own. Dividing f by den is done by building RatMake(den[1], den[0]), which only gets the sign right because RatMake normalises it. Subtracting c is done by adding RatMake(-c[0], c[1]). At the end, p0/q0 and p1/q1 are read straight out of index 0 and index 1 of the scaled pairs.

The problem is not a wrong result. It is a second, hand-rolled rational type living inside one method family while clsRational already exists. The array encoding hides what the operations mean: someone reading f = RatMul(f, RatMake(den[1], den[0])) has to work out that it is a division. It also relies on every caller sending results through RatMake to keep the invariants.

I'll switch every fraction here to clsRational and use its Multiply, Add, Subtract and Divide directly, so the code says "divide" and "subtract" where it means them. For construction I'll keep one small private helper that wraps new clsRational(num, den) in clsRational.Reduce. That way every literal fraction, like 1/2, 2/l, or 1/4^i, starts out reduced, just as RatMake made it. The sign convention in RatPoch and RatBinomialHalf stays the same. The binomial's final 1/r! factor becomes a Divide by Fact(r), and the three local helpers RatMake, RatMul and RatAdd go away. I could instead keep the array helpers and simply call them from clsRational, but that would keep two representations alive, which is exactly what this work is meant to remove.

The risky part is what clsRational actually guarantees, and I still need to look at it. Do Multiply, Add, Subtract and Divide reduce their results? Do they keep the denominator positive? If they don't, p0[i] = c.Numerator and q0[i] = c.Denominator could hand unreduced or negatively signed pairs to whatever consumes these coefficients. In that case I'd have to Reduce before reading them out. I also need to confirm that the parameterless clsRational constructor, which I want to use for G[0] when l != m, means 0/1 and not something with a zero denominator. Divisions by zero shouldn't happen here: den is a product of Pochhammer symbols of 3/2 and 1/2 and a factorial, none of which can be zero. Still, Divide must not choke on a negative divisor. That can't come up in this code as it stands, but it would matter for correctness if it did.

The int arguments to Rat, such as 2 * S + 1, 1 - 2 * d and d % 2 == 0 ? -4 : 4, should convert to BigInteger implicitly, as they did with RatMake. Fact(k) and BigInteger.Pow(4, i) already return BigInteger. No other method or file has to change, because the output arrays keep their BigInteger[] type.

A test should fix the exact p0, q0, p1 and q1 values for several (l, m) pairs and compare them against the current implementation. The cases should cover l == m, where G[0] = 2/l and F[0] picks it up; l != m with d odd and d even, since the leading sign flips; and a case with d = 0. It should also check that every denominator comes out positive and that every pair is in lowest terms, because that is the invariant the old helpers enforced.